The preference loader closes its file reader by hand in a try/finally block. That adds nesting and ceremony around what is really six sequential reads. I'd like this tidied into the usual C# form for scoped disposal. Behaviour must not change: the same values are read in the same order, and the preference file is still released when a malformed flag line makes parsing throw. Otherwise the file could stay locked for a later save.

Right now, when BunkerPref exists, the loader opens it with File.OpenText. It reads mainmenuLoc, MPSharedLoc and SPSharedLoc, then three Convert.ToBoolean lines. The comment notes that Convert.ToBoolean throws a FormatException on any text other than True/False, so the finally calling sw.Close() is what keeps the handle from leaking on a bad file. I want to keep that guarantee and drop the explicit try/finally. A using declaration on the reader does this: it is disposed when the enclosing if block ends, whether the block exits normally or by exception. The reads are the last thing in that block, so the file's lifetime doesn't change. Dispose on a StreamReader does the same work as Close. I'm choosing the declaration form over a braced using statement because the braced form would keep the extra indentation I'm trying to remove. I'm not switching to File.ReadAllLines, because indexing past the end of a short file would throw instead of yielding null, and null is what currently reads as false.

Using declarations need C# 8 or later, so the project's language version still needs a look. The comments about line order and boolean parsing stay as they are. A test should check three things. A well-formed file loads all six values in order. A short file yields false for the missing flags. After a FormatException, the preference file can be opened for writing or deleted straight away.